The profile chooser dialog's code is hard to follow because its local variables carry meaningless names like text, text2, list2, num and num3. This makes it hard to check the comma-insertion logic for node and link names, the profile-list joining, and the path lookup on Find. I want these locals renamed so each one says what it holds, such as the typed list, the status text, the inserted fragment or the layer indices. The dialog must behave exactly as it does today: same layout adjustment, same list contents, same insertion results, caret placement and error handling.

This class is a small dialog. It widens or shifts cmbNode and cmbLink when laid out. It fills both combos from the map panel's node and link layers through GetElementNames. It joins the enabled profile names into txtList. It runs the typed list through profileView.BuildLinkStatusText before asking mainForm.LoadInputFile to open it. Two handlers splice the selected node or link name into txtList at the caret, adding commas as needed. All of that logic is fine. The trouble is that almost every local is called text, text2, list, list2, num, num2 or num3, so the splice code reads as arithmetic on anonymous strings.

The fix is renaming only. The layout width becomes newWidth. In btnFind_Click the typed text becomes typedList, and the result of BuildLinkStatusText becomes status. That variable is reused for the localized "5910" error message, and the new name still fits that use. The joined profile names become names and joined. In FillLinks and FillNodes the index lists from method_141 and method_138 become layerIndices, and the sorted strings become names. Inside GetElementNames the loop value becomes layerIndex and the adjusted value becomes listIndex, because it indexes project.Lists after AdjustTypeIndex. In the two insertion handlers the fragment being built becomes insert and the whole box contents become listText. I am leaving num2 in the layout block alone for now, since it is reassigned in place and its meaning depends on code above it. Members like method_7, method_138 and method_141 are not locals of this class, so their unclear names stay as they are.

I considered going further: folding the duplicated node and link insertion handlers into one helper, or replacing the manual join loop with string.Join. The code invites both. I am not doing either here. The aim is a change a reviewer can confirm is behavior-neutral by eye. Merging the handlers would also blur the fact that only the node version carries the explanatory comments. The names I choose now will make a later consolidation easier.

Edge cases are about the names, not the logic. Each new name has to be unique within its method and must not shadow a field. insert, status, names and joined are plain identifiers, not C# keywords. Reusing names across FillLinks, FillNodes, GetElementNames and the join method is fine, because each is local to its method. The inner foreach variable text in GetElementNames does not collide with anything once the outer list is renamed, so I keep it. The caret assignment listText.Length plus insert.Length must keep the same operands. The comments around it describe clamping to the text length, and that has to stay true. The IndexOf calls with offsets of selectionStart plus 1 plus selectionLength must keep the same operands and order.

Nothing outside this class should need to change for these renames, because only locals move. Related dialogs and editors are getting the same kind of cleanup in parallel. I should keep a consistent style with them, for example names for collected strings and index for loop counters. The existing comments should be reread so none of them still refer to text or text2. The node handler's comment that points at a line number is worth a second look, since line references drift.

A test should pin the insertion outputs before and after. Cases to cover: an empty box, the caret at the start, the caret in the middle of a comma list, a selected name being overwritten, and the caret at the end, where the trailing comma gets stripped. It should also check that enabled profiles ["J1","C2","J3"] still produce "J1,C2,J3". The Find path should still show the "5910" message on an empty status and refocus txtList when loading fails.